The two-pad game test stops at the point where a bar is lost. It never checks that play goes on afterwards, i.e. that the cards are collected and a fresh round is dealt. A regression in that transition would go unnoticed, so the test should cover it.

Today the test drives two gamepads against computer seats until exactly one player has lanvaVikBars equal to 2. It asserts that humans played at least once, and then it ends. What the game does after a lost bar is never exercised. That covers the cards going back on the deck, the new deal, and any input the pads need to give to move on. So a broken redeal, or a screen that stalls waiting for a confirmation, would still pass.

I extend the existing test rather than writing a new one, because getting to a lost bar is the expensive part. The test gets a longer name to match. After the bar is lost, each of the two pads presses once, probably to acknowledge the result. Then I use game.RunUntil to wait for the screen's animateDealCards flag to turn true and later false, each within 5000. Watching the flag's rise and fall is more robust than guessing frame counts. Once the deal finishes, every player's playerCards should hold no 0 entry. I take 0 to probably mean an empty slot, which would show the hands were fully refilled.